When an IPP message has a range attribute followed by an integer as a further value of that same attribute, the reader stores the integer as a plain number inside the range attribute. The attribute then holds mixed value types, which breaks code that expects ranges and can spoil a write-and-read round trip. The integer should be read as a one-point range, such as 5–5.

In the reader, the IPP_TAG_INTEGER case checks that the value is four bytes long. It then adds the network-order Int32 to the current attribute without looking at that attribute's value tag. So a range 1–9 followed by a nameless integer 5 leaves an IppRange and a boxed int side by side. Casting the second value to IppRange fails, and writing it back out is probably wrong as well. SetValueTag already turns integers that come before a range into ranges. I want the opposite order to end the same way. I'll do it in the reader, at the point where the value arrives: when the current attribute's tag, masked with IPP_TAG_CUPS_MASK, is IPP_TAG_RANGE, the integer becomes an IppRange with equal Lower and Upper. Making the writer and every consumer cope with mixed lists would spread the problem around.

The test builds the raw message byte by byte: a printer group, a range attribute "r", then integer 5 with an empty name. It reads this, writes it, reads it again, and checks that value 1 of the single attribute is an IppRange of (5, 5). This pins down both parsing and the round trip. While I'm in this test file, I'll also check the ipptool test's second request, which asks for exactly "all".